A hole larger than MAXDRILLSIZE should come out as an inner (IK) contour, not a BO drill entry, no matter which tool it uses. Today this works only for round-tool holes, or square ones with SQUARE ON. Square holes with SQUARE OFF and countersink holes with CSINK OFF are left out.

In ConvertRoundHoleToIKBlock, the guard requires both currentHole.ToolType == ToolType.Round and a diameter above TOLD2 before a hole becomes a circular inner contour. A square hole with SQUARE ON probably reaches a separate square path, since the existing test expects five IK points for it. A square hole with SQUARE OFF, or a countersink with CSINK OFF, is probably meant to be treated as a plain round hole. It still fails the tool-type check and so never becomes an IK block. The simplest fix is to drop the tool-type condition and keep only the diameter test, because by the time this method runs, the hole is being written as round anyway.

I still need to check that the SQUARE ON square path is handled before this method, so square holes don't end up as circles. The test should pin down that there are no BO lines at all, with five IK points for Square with SQUARE ON, and three for Round, Square with SQUARE OFF, and CounterSinking with CSINK OFF.